The user-column descriptors in the Subiekt users class are named Text1, Text2 and Flag1. They actually stand for surname, first name and active status, so every query that builds user lists is hard to read. The names should say what each column holds, so code like the login user picker reads plainly.

In the uz class, the descriptors for uz_Nazwisko, uz_Imie and uz_Status are exposed as Text1, Text2 and Flag1. The login insert form's constructor builds its user lookup from these. It concatenates Text1 and Text2 into 'Nazwa' and filters on Flag1 = 1. A reader has to open the class to learn that this means "surname first name, active users only". The class summary repeats the opaque Flag1 too. I'll rename the three descriptors to Nazwisko, Imie and Status, matching their column names and the existing opis text. A comment or alias would leave the generic names in every query, so a rename is the better fix.

The SQL text produced stays the same, because only the C# identifiers change. The column strings stay as they are. Every user of these names has to follow: this form, UzytkownicyToRepLookUp, GetNazwaUzytkownikaById and the summary. Anything else that refers to the old names probably still needs a search. A test should pin that the lookup query string is unchanged: the surname and first name are joined, and it filters on uz_Status = 1.